The shop's coin-pack code is hard to read because the helpers that record and check whether a pack has been bought are named as if they asked "is this the first purchase?", the opposite of what they return. Rename them so the first-purchase doubling logic reads correctly, without changing behaviour.

In ShopCtrl, IsFirst(key) returns true when PlayerPrefs holds "true" for that key. SetFirst writes that value. So IsFirst is true only after a pack has already been bought. The caller relies on exactly that: when it returns true, times is 1, and otherwise times is 2 and the key gets marked. Read literally, "if IsFirst then times = 1" looks like an inverted bonus. It isn't, but the name invites someone to "fix" it. Renaming to HasBought and SetBought makes the branch say what it means. Flipping the condition would instead change behaviour.

I keep the PlayerPrefs key (ui.name + "游戏币") and the stored "true" value exactly as they are. That way players who already bought a pack don't get the doubled amount again. The methods are private, so callers are probably only in this file, but I'll search the project to confirm. This fits with the other vague-name cleanups I'm doing, such as O and ShareCtrl.a. A test should pin down two things: a fresh key yields times 2 and sets the pref, and a second purchase of the same pack yields times 1.